The OneCard business services no longer build against the current DotNet.Utilities library. The code still calls ConvertUtil.ToInt and uses StatusCode members such as CommonError, OKModified, OKEdit, Yes and Success. Those names are no longer the ones the shared library uses. In this file, the mobile bill save path breaks in two places: where it stamps the new main record id onto detail, ID-message and cloud print records, and where it reports a failed stock reservation. The whole project needs to compile against the library again. Behaviour and the messages returned to callers must stay the same.

Here is what the mobile bill save routine does now. It inserts the main record, which gives back MainID as a string. It then loops over tMobileBillDetailEntityLst and sets each MainID through DotNet.Utilities.ConvertUtil.ToInt. It also writes the same id into the Enabled field of each CloudPrintRecordEntityLst item. After that it runs stock-reservation updates, and only then sets each MainID in tMobileBillDetailIDMsgEntityLst through the same ToInt call. When dbHelper.ExecuteNonQuery returns 0, it sets statusCode to StatusCode.CommonError and the message "占用库存失败", then breaks out of the loop.

The cause is the shared utilities library: it probably changed its names, so ToInt and CommonError no longer resolve. The other service files are failing in the same way. They show the mapping the project is moving to. ConvertUtil.ToInt becomes ConvertUtil.ToInt32. The success codes become OK and OKUpdate. For the failure code here, the Error member of StatusCode fits best. I'll use ToInt32 and StatusCode.Error in this file so it matches the rest of the project, and I won't add a local shim that keeps the old names alive. A shim would leave two spellings in use and would hide the next mismatch with the library.

I need to check a few edge cases. ToInt32 should behave like ToInt on a numeric string. It still needs a look whether it also returns 0 for null or non-numeric input, because MainID comes from an Add call and the code may rely on that fallback. The same goes for StatusCode.Error: I need to confirm that manager.GetStateMessage or the calling clients do not look for the literal string "CommonError". That matters less at these two sites, because statusMessage is set explicitly there, but callers may still compare the code text itself. The Enabled assignment on CloudPrintRecordEntityLst looks strange, since it stores an id in a flag field, but I'll leave it as it is.

Other files change in the same way, and I still need to search the project for any remaining ToInt, OKModified, OKEdit, Yes, Success and CommonError references. A test should save a bill with details and confirm that every child record gets the integer main id. It should also force a stock update that affects zero rows and confirm that the returned statusCode is "Error", that the message text is unchanged, and that the transaction does not commit.